Many screens still open dialogs through static MessageBox calls: a plain message, a caption with a message and an optional handler, a variant that also passes a target GameObject, localised caption and message keys, and the shop prompts including the permanent coin and gem shop boxes. MessageBox is now one shared box per scene, and those static calls no longer have anything to land on. The existing call sites should keep working unchanged and drive the single box. Every answer should close the box before the caller's handler runs, so no screen is left with a stale dialog.

MessageBox is a UniqueComponent with one instance per scene. It takes answers through a ClickEventHandler that receives the Selected button, and it falls back to handler(defaultSelect). Some screens already use the instance directly. The friend search and fever screens call MessageBox.Instance.yesNo and close the box themselves in the delegate. Other callers still use the older static forms, such as create with a message, create with caption, message and handler, create with a target, and the createForShop family. I'd rather give those names static bodies than rewrite every caller now.

Each static entry delegates to Instance. The plain variants go through the instance's ok method with Default_Ok_Text. The localised variant, show, runs caption and message through RebirthUtil.getLocalizedMessage. It maps a null message to an empty string rather than looking it up, and it passes the Kind on to open. A private wrapper closes the box and then calls the handler only if it is non-null. This keeps the "close before handler" rule in one place and lets callers pass null. The target GameObject arguments have no use with a single shared box, so those overloads just drop them. createForShop and its coin and OK-caption aliases become plain OK messages whose handler opens the shop. The permanent coin and gem variants go straight to ShopMessageBox.Instance.open with GameEnum.Shop.COIN_SHOP or GEM_SHOP. I also drop the Rebirth1.Main.Shop import, which I expect is no longer needed here, but I need to confirm that ShopMessageBox still resolves.

Tests should check the following. Any answer closes the box before the handler runs. A null handler does not throw. show localises both keys and turns a null message into an empty one. The shop variants pass the right GameEnum.Shop value and the caller's message. Remaining call sites probably still need a look to make sure their overloads resolve as they did before.